The bonus withholding calculation picks the wrong row of the rate table for the highest earners. The table is read row by row and the last row is meant to be open-ended, catching any previous-month pay at or above its lower bound. The catch-all currently sits on row 19, but the table now seems to have 20 rows. Pay that belongs in the top bracket is held in the row below it, giving the wrong rate. This must be correct for every dependent count from 0 to 7, or withholding on large bonuses is wrong.

The routine reads the bonus rate table one row at a time. Each row holds 16 values: eight lower bounds, one per dependent count (kakaku1, then kagaku2 to kagaku8), and eight matching upper bounds (kakaku9, then kagaku10 to kagaku16). For the current fuyou, a row matches when zenkin is at or above the lower bound times 1000 and below the upper bound times 1000. It also matches when zenkin is at or above the lower bound and the row counter ctr has reached the last row. On a match it sets cnt = 1 and jumps to getout. VB's And binds tighter than Or, so each condition reads as intended: a bounded test, or a lower-bound-only test on the final row.

The fault is the number used for the final row. With ctr = 19, row 19 already matches anything at or above its lower bound, even pay above its own upper bound. So if the table has a 20th row, as it probably now does, that row can never be reached. Every top-bracket amount gets row 19's rate. The fix is to put the open-ended test on row 20.

I am changing only that constant and keeping the bounded test as it is. All eight Case branches use the same literal, so all eight must change together. If I missed one, a single dependent count would keep the wrong top bracket, and that is easy to overlook. I considered making the end depend on reaching end of file instead of a fixed row number. But the routine already counts rows with ctr, and the number of table rows is fixed by the data file, so a matching literal is the smaller and more predictable change.

There are things I still need to check in the rest of the routine. The loop must actually run to ctr = 20. The rate file must really contain 20 rows with 16 fields each, or Input will run past the end. And I need to see what happens when no row matches and cnt stays 0. If the loop stopped at 19, pay above row 19's upper bound would now fall through unmatched, which is worse than before. Pay below row 1's lower bound is unaffected by this change either way.

A test should cover each fuyou value from 0 to 7. It should check that pay just below row 20's lower bound still lands on row 19. It should check that pay exactly at row 20's lower bound lands on row 20. And it should check that a very large amount also lands on row 20. It should also confirm that middle-of-table amounts pick the same row as before.